The Help test only calls the private OpenHelpFile method through reflection and checks that no warning dialog appears. That does not show that a user who clicks Help in the running program gets the help page. We want a test that starts the real program, clicks Help, and confirms that the opener receives the path of Help/COBRASBackupEditorHelp.htm.

Today the test looks up GlobalItems.OpenHelpFile with non-public static binding flags, invokes it inside a Dialogs capture, and asserts that "Warning" is not among the shown dialogs. That proves only that the file is found beside the test's own base directory. It misses the button wiring, the real program's location, and the handoff to whatever opens the page. I want to run the built exe under mono from src/bin/Debug/net48 with its stdout redirected. I find the window with xdotool search --sync on the "COBRAS Backup Editor" title, read its HEIGHT from getwindowgeometry, and click at x 60, 33 pixels above the bottom, where Help sits. The opener in the test environment is probably a stub that prints "xdg-open: " plus its argument. That needs a look. I assert the first stdout line starts with that prefix and ends with /Help/COBRASBackupEditorHelp.htm.

The window may appear before it accepts clicks, so one click can be lost. I click up to 20 times, waiting 500 ms for the line before each click, then kill the process whether or not a line arrived. To support this, the test helper file needs RepoRoot split out of MakeSamples and a Run helper that returns a command's output and checks its exit code.